On the dreadnoght levels, the dreadnoght's spike does not behave like a solid part of the ship. Ramming it should hurt the player and shooting it should damage the dreadnoght. The dreadnoght from level 3 on also sits further ahead than wanted. The spike and the placement need fixing so these encounters play as intended.

In Dreadnoght, the spike child gets deathOnImpact and a single SphereCollider set as a trigger with radius 2. With nothing solid on it, collision callbacks probably never fire, so impacts and shots go through the spike rather than striking it. I am adding a plain SphereCollider of radius 1 as the physical body. I am also widening the trigger to 2.5 so it still reaches clearly past the solid sphere. I am keeping both colliders on the spike itself instead of moving deathOnImpact elsewhere, because the trigger and the impact script already live there.

From level 3 on, the dreadnoght spawns at z 120. I am moving it to 100, probably so it starts closer to the player. A test should pin down that parking the ship on the spike costs the expected damage. It should also check that ApplyDamage sent to the spike lowers the dreadnoght's health, and that chasing turns on just inside the see distance and off just outside it.